The configuration design code uses clipped local names such as defGenData and defGenNode in the loop that builds definition generator nodes. They are hard to read next to the rest of the project. The loop should use full descriptive names, and its behaviour should not change.

Right now the loop walks data.DefinitionGenerators. For each entry it asks NodeCreationService.CreateNodeByDataType to make a node from the entry's runtime type. It adds that node to definitionGeneratorsNode only when the result is not null, so a type with no registered node is skipped. The logic is fine. The trouble is the abbreviations defGenData and defGenNode. They sit awkwardly beside definitionGeneratorsNode and make the loop harder to scan. The same cleanup is going on in the builder (briteZaettingsConfiguration to settings, rssGenData to rssData) and in the attribute and reference-binding code (aname, cmcnode, sabnode), so this loop should match.

I'll rename the two locals to definitionGeneratorData and definitionGeneratorNode. I won't touch the null check, the comment or the AddNode call. Both names are locals in this loop only, so nothing outside the loop needs to change. No new test is needed. Existing tests that load configuration with definition generators, including a type that has no registered node, should still pass as before.